The hold-summary query's reply handler is called `test`. That placeholder name hides what the method does and clashes with the intent-named handlers elsewhere in the query module. Give it a name that says it receives the hold-summary reply, and leave its behaviour unchanged.

Right now `QueryInfo` sends `T2FunctionID.HoldSummaryQuery` through `SendT2Msg.AsyncSendT2Adapter` and passes a method named `test` as the reply callback. If the send fails at once, it sets `ListHoldSummary` to null. `test` is a real handler, not scaffolding. It reshapes the reply table and sets the list to null when the table is null or empty. The name gives a reader no clue of that. I'm doing the same cleanup across the query module, where the generic `OnReceivedDataTableDelegate` handlers get specific names such as `OnRevokeListReceived` and `OnTransSummaryReceived`. So `OnHoldSummaryReceived` follows that pattern.

This is a pure rename. Only the method name and the matching comment in `QueryInfo` change; the signature and body stay the same. I'll search the project for any other reference to `test` in this class before renaming it. No new test is needed. The build compiling, plus the existing behaviour for null, empty and non-empty replies, covers it.